When the base service installation fails, the installer swallows the exception and only prints it to the console, so the install looks successful even though the service was never registered. A failing base install should fail the whole installation. A problem writing only the service's description should still be tolerated.

Install currently calls base.Install inside the same try block that opens the service's registry key under System\CurrentControlSet\Services and writes its Description value. Everything that block throws is caught and printed to the console. That leniency makes sense for the description, which is cosmetic; a missing key should not abort setup. It is wrong for base.Install, which does the real registration. When that step fails, the installer carries on, and the caller never learns that no service exists.

I'll move base.Install to just before the try, so its exception propagates to the installer framework. The try then guards only the registry work. The ordering stays the same, so the key should still exist before the Description is written. I'll also update the summary comment to state the two outcomes separately. The catch block itself needs no change. A test should probably check that a failure from base.Install surfaces, while a missing registry key is still only printed.